Each time a ruin trip starts, the explore background creates fresh instanced copies of its ground foreground and background textures, but the copies from earlier trips are never released. They pile up in memory over a session. Each trip's ground textures should be freed once they are replaced.

AwakeBackground reads the season suffix from SceneStyleController.GetSeasonTrail and assigns groundAgo and groundBack from GameObject.Instantiate on the Resources-loaded foreground and background textures. The comment says each controller owns its own instanced copies. When the method runs again, probably on the next trip, it overwrites both fields. The old instances are left orphaned and are never destroyed. Init already handles the ruins textures this way, so the fix is to follow that pattern rather than invent a new one. I'll destroy any existing groundAgo and groundBack before instantiating replacements. The null checks cover the first call, when nothing exists yet.

I also considered using Resources.Load directly instead of copying. I'm not taking that route, because the per-controller ownership is intentional. A test should capture the front texture's mainTexture on the first trip, then run a second trip to another ruin. After arrival it should assert that the captured texture compares equal to null, which is how Unity reports a destroyed object.